In the demo window, the bottom of some content can't be scrolled into view. With a stepper module's form selected, scrolling the forms area all the way down still leaves the stepper's status label outside the window. On the log tab, the bottom of the log box, where the newest lines appear, can't be reached either. Users need to see the stepper's status and the latest log entries, so both need to scroll fully into the visible window.

The main tab control is placed at a fixed location, 20 by 122, and is not anchored to the form. When the window is resized, the tab control keeps its size, so its lower part, and the scrollable panels inside it, can extend past the form's client area. Then even scrolling panel_forms to its maximum cannot bring the stepper's label_status into the window. panel_log is docked to fill its tab page but does not autoscroll, so a log box taller than the page is simply clipped at the bottom. I'll anchor tabControl_main to top, bottom and left, so it resizes with the form's height. I'll leave the right edge unanchored for now, since only vertical reach is the problem. I'll also turn on AutoScroll for panel_log. Rather than shrinking the log box, this keeps its layout and matches how the forms area already behaves.

The test in ModuleDemoPanelTests should select the "USB-RO-DEMO (0)" stepper form and scroll panel_forms to VerticalScroll.Maximum. It should then check that label_status's rectangle, mapped into form coordinates, lies inside both the form's client rectangle and the panel's visible area. Next it switches to tab index 1, pumps so that layout happens, and scrolls panel_log to its maximum. The log box can be wider than the view, so the check uses the bottom-left point of richTextBox_log rather than the whole rectangle.